A number range rule that sets only one limit breaks. When the other side is left empty and marked as having no bound, the rule fails while converting that empty limit instead of checking the value. One-sided ranges such as "at most 100" should work.

Right now, before converting the limits, the rule puts "0" into an empty Upper or Lower only when that side's bound is BoundType.LessThanOrEqualTo. That test is for the wrong bound kind. The BoundType in the rules metadata offers Unbound, Close and UnEq. An empty limit goes with a side that has no bound, so an Unbound side with an empty string reaches the Convert calls and fails. I will key both placeholders on BoundType.Unbound, and the lower limit will keep the same check as the upper. The "0" is only there so conversion succeeds. It is still written back to the property, so it lasts for later runs.

I still need to confirm that the comparison code after this ignores the limit on an Unbound side. Otherwise the 0 would act as a real bound. An empty limit on a Close or UnEq side will still fail to convert; that is worth a separate look. The test should build a number rule with one side set and the other Unbound and empty. A value that breaks the set limit should fail with the rule's message, and a value that meets it should pass, with no exception.